This C# module no longer matches the F# libraries it calls. Akkling's Actors and ActorRefs, the Common and DaemonConnection modules, and DaemonTypes are F# modules, not namespaces. The endpoint type is now HostPort, not EndPoint. The module should compile against these assemblies again, with its union-case properties keeping their F# case metadata.

Right now the file opens Akkling.Actors, Akkling.ActorRefs, Common and DaemonConnection with plain using directives, as if they were namespaces. They are F# modules, which compile to static classes, so I need using static with fully qualified names. The relative names Common and DaemonConnection probably resolve only by accident now, so I'll spell out TORRETO.DynamoCore.Daemon.Control for both. The EndPoint alias points to TORRETO.FsUtilities.EndPoint.EndPoint. The type other code now uses is HostPort. I'll keep the local alias name EndPoint and only retarget it, so the rest of the file compiles unchanged.

The StartConnection.Instance property is written as an expression-bodied property. I'll rewrite it with an explicit getter that also carries the CompilationMapping UnionCase attribute, matching how F# tags case accessors. Other files, such as the daemon factory and the Nanostar helpers, move to HostPort and static imports in the same way. A build, plus a test that gets StartConnection.Instance and starts a daemon control actor with a HostPort, should pin this down.